The UI test helpers cannot yet drive the program's file chooser. Tests that need a picked file, such as one reached through a small-icon setting, have no way to walk the chooser's folder tree, select a file and confirm it. Each test that answers a modal dialog also has to repeat the same type-check boilerplate. Tests should be able to pick a file by its folder path and answer a dialog of a given type in one short call.

Today a test answers a modal dialog by assigning Ui.Answer a lambda. The lambda returns False unless the dialog is of the wanted type, casts it, hands it to a handler and returns True. WeatherTests.ChooseLocation spells this out for frmLocSelect, and a file-chooser test would need the same lines again. I'll add a generic OnDialog(Of T As Form) that builds that lambda from an Action(Of T), and switch ChooseLocation to it. Any other dialog still falls through with False and gets the default answer. OnDialog replaces whatever Answer was set before, the same as assigning it directly did.

For the chooser I'll add ChooseFile, which takes frmFileSelect and a list of names. It starts at the first root node of TreeView1 and, for each name, expands the current node and steps into the child whose Text matches exactly. It then selects that node and presses MenuItem2, which I take to be the Use item. Expanding first probably matters, because the tree likely fills its children lazily. It still needs a look. A missing name will throw from First, which is the right way for a test to fail. The tests should pin down that choosing Windows and then smallicon.BRN makes that file's icon show. That icon is orange, from the SmallIconColor fixture files the phone setup now writes.